If SetStarNum is called before Start with a count larger than the number of tap stars, that oversized count is kept. Start only replaces counts of zero or less. Start should clamp the count to the real star count so later code never works with more stars than exist.

SetStarNum clamps star_num to m_tap_stars.Length only when m_tap_stars is already non-null. Its comment says that before Start a larger value is kept as is. Start then builds the stars, positions each one with a random offset, and deactivates it. After that it replaces m_star_num with m_tap_stars.Length only when m_star_num is zero or less. So a count set too high before Start survives, and any code that indexes the stars by m_star_num could probably run past the end of the array. I still need to check where m_star_num is read.

The fix goes in Start, since that is where the length first becomes known. I extend its existing check so it also clamps a value above m_tap_stars.Length. I don't touch the pre-Start branch in SetStarNum, because no length exists at that point to clamp against. I also update both comments to describe this. A test should call SetStarNum with a value above the star count before Start and expect m_star_num to equal the length afterwards. It should also cover a value of zero or less, which still means all stars, and an in-range value, which stays unchanged.